The Facebook inbox misbehaves when the player has app requests that are not gifts or gift asks, or has several of each. An unrelated request sitting among gift rows can shift names, IDs and delete targets onto the wrong rows. Accepting a gift or sending an asked-for gift must then act on the wrong person, or on more than one. The friend search box also does nothing when typed in. Every row should match its own sender, act only on its own request, and survive a return to the main menu without errors. Typing in the search box should filter the friend lists.

The Graph result for /me/apprequests is read in a loop in FaceBookStuff. Every entry's sender name, sender id and request id go into the parallel lists such as AppRequests_Gift1_Friend_Name, AppRequests_Gift1_Friend_ID and AppRequests_Gift1_Delete_ID, whatever its data field holds. The inbox panels, judging by InboxPanels_data, only ever hold the two gift kinds. The existing test feeds three requests with the non-gift one last and expects exactly "Gift1Received" and "SendGift1". So the panels already skip other requests, but the lists behind them probably do not. With the odd request last, the indexes happen to line up, which is why the current fixture never shows the problem.

The cause is that the parallel lists and the panels are filtered differently. Any row after a non-gift request probably reads another entry's name, picture, send target and delete id. I'll skip any request whose data is neither AppRequest_Gift1_DataInReceiveRequest nor AppRequest_Gift1_DataInSentRequest before adding to those lists, so the lists keep the same entries in the same order as the panels. Filtering at the source is simpler than making the panel creator carry indexes into an unfiltered list. It also keeps the pictures, which follow these lists, in step. The gifts-only rule should be written in a comment where the check goes.

The test fixture has to make the bug visible. I'll give it two gifts from Ann Lee and Dan Orr, two asks from Bob Ray and Eve Fox, and put "Hello there" from Cid Moe in the middle. The expected inbox becomes four rows in order. The helper should also leave and reload MainMenu and return what was printed. A second visit is a likely place for stale state or duplicated rows to throw, so each test can assert that no "Exception" text appears.

Accepting a gift has to credit 50 gold and delete req1 only. req4 must stay in facebook.json, the first row must now show Dan Orr, and the remaining data must be the ask, the gift and the ask. The current test asserts that no RequestPanel clone remains, which only made sense with one gift. Sending to Bob Ray must print a send to u2 with data Gift1Received and no send to u5. It must delete req2 but keep req5, leave Eve Fox in the second name text, and credit no gold. Those checks pin down that each button acts on its own row, not on every row of its kind.

The search test sets FacebookRequestController.searchString directly, which no player can do. Nothing routes typed text into it, so the box on the canvas does nothing. I'll add a public searchTextChanged(string) on FacebookRequestController that stores the text. The test scene needs a SearchInputField object under the Facebook canvas carrying that component, so the test can send the message the way the input field would. The field stays static, so lists rebuilt by populateGameFriendsLists still filter by it. The real scene's input field probably also needs its change event wired to this handler, which I still need to check. The test should then show Bob Ray active and Ann Lee hidden.

One edge case is a Graph result with only non-gift requests. After the filter, the lists and panels should simply both be empty. The static searchString persists across launches within a test run, so other tests that build friend lists may need a look to make sure a leftover "Bob" does not hide friends they expect.